The player management script no longer compiles against the rest of the project. Sessions is now referenced as a type rather than a namespace, and the achievement call requires an extra argument. Separately, a left swipe should choose between presets P1 and P2 with equal odds instead of P0 and P1. The Centurion achievement should keep firing when a batsman reaches a hundred.

Other scripts now import Sessions with `using static`, so it is probably a static class and not a namespace. A plain `using Sessions;` here would no longer resolve, and I want this file to import it the same way. PluginController.CallAchivementID also takes a second boolean now. SessionManager passes false for Three_is_a_treat, Maiden_Wicket and Superman, so I pass false for Centurion too. That keeps the hundred milestone behaving like the other in-match achievements. I haven't confirmed exactly what the flag controls, so that still needs a look in PluginController. I could give the parameter a default value instead, but matching the explicit call sites elsewhere is more consistent.

For the Left swipe, the coin flip still uses Random.Range(0, 100) % 2, so the existing comment about equal odds stays true. Only the two outcomes change, to P1 and P2; the reason P0 is dropped isn't visible here. The other directions keep their pairs. A test should check that Left only ever yields P1 or P2, roughly evenly, and that reaching a hundred still increments Centuries and requests Centurion.